Several UI test classes each carry their own private copies of the same small helpers. These find a control on a form by name, show a dialog, fill it in and click a button, read a private field off a pane, and make sure the application object exists before the main window opens. The Scheduler tests, the Clinical pane tests and the Patients main-form tests have drifted into near-duplicates of one another. There should be one shared place that opens the main window and drives its dialogs as the program does, so each test class only states what it tests and a fix to a helper lands everywhere at once.

In the scheduler test class I have two private statics. Find<T> looks a control up by name with form.Controls.Find(name, true) and takes the first hit. Run hooks the dialog's Shown event, calls a fill callback, performs a click on the named button and returns what ShowDialog gives back. The amendment test also sets up PeldaRixApplication.Instance by hand when it is null, then news up a MainForm, shows it and pumps Application.DoEvents before selecting an episode. The patients MainFormTests has an identical Find<T> and the same Instance check and open sequence. ClinicalPaneTests has its own Field<T> and Click helpers, which it reaches by reflection, plus the same Instance setup in its constructor.

There is already an internal static MainWindow class with Open(), which does the Instance check, the new, the Show and the DoEvents. The duplication exists because that class only covered command-bar jobs. Its Field helper was tied to the shown pane of a MainForm, so the dialog tests could not use it and each wrote their own. The fix is to grow MainWindow into the one home for these helpers instead of inventing a second helper class. It gets an Initialize() that holds the Instance-null guard, and Open() calls it. It gets Find<T>(Form, string) and Run(Form, Action<Form>, string) with the same bodies the scheduler class has now. It gets a general Click(Control) that invokes OnClick through reflection, so an off-screen control still gets clicked. Field<T>(object, string) becomes general over any owner with public and non-public instance fields. The old pane-only behaviour moves to PaneField<T>(MainForm, string) so the command-bar callers keep their meaning. Any existing callers of the old Field(MainForm, ...) need to switch to PaneField, and I still need to check which files those are.

In this file every Find and Run call becomes MainWindow.Find and MainWindow.Run, and the two private statics go. In the amendment test the manual Instance block and the new/Show/DoEvents sequence become MainWindow.Open() inside the same using. The configuration settings (PromptOnClose, LastEpisodesSelected) and DatabaseBackup.BackupEnabled still get set before the window opens, just as now. The BeginInvoke that clicks the amendment dialog's OK button after the timer tick keeps its deferred shape and only calls MainWindow.Find. The MessageBoxForm branch and the rest of that flow stay untouched.

There are edge cases to watch. Find still indexes [0], so a misnamed control keeps throwing IndexOutOfRange rather than returning null, and I keep that. Run still performs its click inside Shown, so the modal loop is running and ShowDialog returns the button's DialogResult. The OK path and the "_cancelButton" path in the read-only session test rely on that. Calling Initialize more than once must stay harmless, because the scheduler test opens the window while other classes may already have set up Instance. The null guard covers that, and xUnit's shared "CurrentDataProvider" collection probably keeps these classes from running in parallel.

Elsewhere, ClinicalPaneTests moves onto a shared base class for the open-episode setup, which I need to write or confirm. MainFormTests calls MainWindow.Initialize() and MainWindow.Open(), and its local Find goes away. The now-unused usings for System.Reflection and the Common alias should drop out where nothing else needs them.

No new test is needed for the refactor itself. The existing scheduler tests have to pass unchanged: the weekly recurrence with three occurrences, the session note saved with OK, the read-only session returning Cancel with the note and OK disabled, and the amendment flow. Passing those pins down that Run, Find and Open behave as the private copies did.